The loops in AfterLoad and in the description-joining routine all use the same throwaway name, v, for very different things: skill tree nodes, node ids, and description entries. This makes the level-assignment and formatting logic harder to read and review than it should be. Rename these loop variables so each says what it holds, and leave behavior exactly as it is.

AfterLoad first calls LoadInit on every entry of G.SkillTreeNodes. It then collects the distinct Ids and, for each one, gets the matching nodes through G.FindSkillTreeNodeById(..., true). It orders them by StatsData.TotalStatistics and gives out levels starting at 1. The string routine below it joins a list with two-space separators and, when autoShiftLine is set, adds a newline after every second entry. In all of these, the loop variable and one lambda parameter are called v. So the same letter means a node in one place and an id in the next, and a reader has to stop and work out which. That is the whole problem, and it is a naming problem only.

I will rename by role: node for the nodes and the Select lambda, id for the distinct ids, and desc for the list entries. The new names must not clash with locals already in scope, such as dataList, data, curLv, result and index. The renamed lambda parameter node is separate from the earlier loop variable, so it can reuse the name. Nothing outside these method bodies refers to the names, so no other file needs touching. There is no change in behavior to test. Building the project and running the existing checks on level assignment and description formatting should be enough to confirm that.